The OK and Cancel buttons on our dialogs, the About dialog among them, are not fully inside the button strip at the bottom of the window, so they can end up clipped or out of sight. Both buttons should sit entirely within that strip, fully visible and clickable.

The dialog setup creates the bottom strip as a Panel with Dock = DockStyle.Bottom and Height = 36. It sets only the height, so the panel starts with its default width until docking stretches it to the form. My guess is that BtnOK and BtnCancel get placed or anchored against that early width, not the form's real client width. That would leave them off where they belong once the panel is resized. The simplest fix is to also give the panel Width = ClientSize.Width when it is created, so it already has the right width before the buttons are placed. I could instead move the buttons in a Load or Resize handler, but that adds more moving parts than one property does.

A test should show a real dialog, so docking and layout actually run. AboutDlg("NORBEVIA", 1) works for this. The test takes AcceptButton and CancelButton as Button and asserts that each button's Bounds lies inside its Parent.ClientRectangle. The failure message should include the button text and both rectangles, so a miss is easy to read. I should check that this dialog sets both AcceptButton and CancelButton. If either is null, the test fails with a null reference error instead of a clear message.